The result-scene test helper runs the scene to completion and gives callers no way to act while it is running. A test needs to step in during the run, for example to set up objects the scene creates partway through. Add that ability without changing existing callers.

Right now RunResult builds a SceneStackBase root and starts co_scene_stack for "Result". It then calls Engine.Step until the scene returns a dictionary or maxFrames runs out, and prints the frame count. The caller can't touch anything between frames. An event-dispatch test needs that: the EventManager only exists once the result scene spawns it, and its m_EventObjects have to be filled and trimmed before the event runs. That same test also wants to run ShutterClips every few frames.

I'll add an optional onFrame callback, defaulting to null. The loop calls it with the frame index just before each Engine.Step. Because it is optional, existing callers compile and behave as before. Passing the index lets the callback throttle its own work, for example acting on every sixth frame. The callback also fires on frame 0, before the first step. Callbacks have to cope with objects that don't exist yet, which means null-checking anything they look up.